The OpenId client tests start a fresh fake OpenId provider for every test method and shut it down afterwards. That is slow and repeats setup that the tests do not need. I want the test class to share one provider across all its tests. No test should leave the provider changed in a way that breaks a later test, whatever order xUnit runs them in.

Right now BRIDATOOpenIdClientTests implements IDisposable, holds a FournisseurOpenId in a field and disposes it. xUnit builds a new class instance for each test, so every test starts and stops its own provider. To share it, I move ownership to a small sealed fixture class that creates and disposes the provider. The test class then takes that fixture through IClassFixture and its constructor, and keeps the same _fournisseur field name so the test bodies stay as they are. I considered a static field, but it would have no clean disposal point, and a collection fixture is wider than needed.

The risk is shared mutable state. LoginAsync_JetonSigneParUneAutreCle_Refuse replaces _fournisseur.Signature with a different RSA key. On a shared provider, that would make later tests fail signature validation. So the test saves the original Signature first and puts it back right after LoginAsync returns, before the asserts run, so a failed assertion cannot skip the restore. I still need to check the other tests for provider settings they change. The tests should still pass whatever order they run in.